The equity table tab subscribes to pointer presses on its document tab strip item and never unsubscribes. After the tab is closed or moved, the handler keeps the view alive and can still fire. Release the subscription when the control leaves the visual tree.

Currently, once the tab strip item is found, EquityTableTab attaches TitleBorder_OnPointerPressed to that DocumentTabStripItem's PointerPressed event. The item reference is held only in a local variable, and nothing ever detaches the handler. The tab strip item therefore holds a reference back to this control and its view model through the delegate. That probably leaks closed tabs, and a re-attach could stack duplicate handlers.

My fix is to keep the item in a field and override OnDetachedFromVisualTree. That override calls the base, removes the handler if the field is non-null, and clears the field. Detach is the natural counterpart to where the lookup happens, and it is better than relying on a finalizer or Dispose, which Avalonia controls don't get by default. I still store the reference when the lookup returns null, so stale state is overwritten. A test should check that after the control is detached, raising PointerPressed on the tab item no longer invokes the handler.